When a player buys a sentinel in the sentinel shop while both sentinel slots are already taken, the purchase goes through at once and the new sentinel simply replaces the last one. The player gets no say in which sentinel is lost. The player should be asked which of their owned sentinels to give up, through the sentinels' preview panel, and the bought sentinel should take that one's place. The sentinels shown beside the player and the run's stored list must reflect that choice. Buying with a free slot should still just add the sentinel.

Today the shop panel listens to Events/OnSetBuyingSentinel and answers with BuySentinel, which calls the buy action right away. The OnSentinelShopCompanionBought event then runs three listeners in order. It calls currentCompanions.AddCompanion, which by the existing comment replaces the last sentinel when both slots are taken. It then stores the sentinels and respawns them on the CompanionPanel. No step lets the player pick which sentinel goes.

The sentinels' preview panel now gets a choosing mode. Its holder listens to OnSetBuyingSentinel, opens the panel for the choice and remembers the pressed card's index. It then runs the buy action. So the shop must stop answering that event itself, and the BuySentinel helper goes away. The replacement also has to happen where the index lives. I could keep AddCompanion on the bought event and fix up the list afterwards, but it would already have replaced the last sentinel. Instead the bought event goes to the preview panel's handler. That handler inserts at the chosen index when one is set, or adds otherwise, then resets the index to -1. It must stay the first listener, before StoreSentinels and SpawnSentinels, so both see the final list.

I look the panel up with FindObjectOfType<CompanionPreviewPanel>(true), because it sits faded out and may be inactive. That only works if the HUD that builds it exists before this shop wiring runs. The build order still needs a check.

A test should cover four things. With two sentinels owned, choosing the first card replaces the first sentinel and keeps the second. The stored and respawned sentinels match the new list. A purchase with a free slot adds the sentinel, as before. A later purchase does not reuse a stale index.